The helper code that hashes and reads LDT files works, but its names mislead. The size passed to pick a hash algorithm is called a "key size", although it is the hash output length in bits. The SHA-1 result sits in a variable named `sha256Hash`. Bare numbers such as 160 stand for algorithm sizes. The file-name letter that picks the code page is called `mutatedInput`. I want names that say what the values are, and no magic numbers, so the next reader is not misled. Hashes, encodings and the files read must stay exactly the same.

In this helper, `GetHashFromFileAsync` writes the lines to the temp file in the given encoding and reads the bytes back. It then calls `GetShaHash(fileBytes, 160)` and stores the result in `sha256Hash`, even though 160 selects SHA-1 in `GetAlgorithm`. `GetAlgorithm` switches on the literals 160, 256, 384 and 512, and any other value falls back to SHA-256. The parameter is called `keySize` throughout, and the doc comment says "key size 160". None of this is a bug today. But a reader who sees `sha256Hash` next to a 20-byte result, or "key size" on an unkeyed hash, is likely to guess wrong.

Most of the fix is renaming. `keySize` becomes `hashSize`, the local `hash` becomes `algorithm`, and `mutatedInput` in `GetLdtCodePage` becomes `firstLetter`, since it is only the upper-cased first character of the file name. In place of the magic numbers I plan to use the `HashSizeInBits` members of `SHA1`, `SHA256`, `SHA384` and `SHA512`, both in the call site and in the switch arms. That ties each size to its algorithm by name. I considered a private set of my own constants, but the framework members already carry the meaning. Switch arms need compile-time constants, so I need to confirm that the target framework exposes these members as `const`. If it does not, I fall back to local constants. The doc comment should change from "key size" to "hash size of 160 bits" to match.

While I am in the file, a few methods assign a result to a local only to return it on the next line, such as the file name in the latest-file lookup and the content in the async read. Returning the expression directly removes noise without changing behaviour. The `Path.GetFileName` call that strips the folder before the encoding lookup stays as it is.

The same `keySize` naming exists in another `FileHelper`'s `GetShaHash` and `GetAlgorithm`, so I rename the parameter there too to keep the two consistent. That file keeps its numeric literals. In the LDT service, the header string chosen between the decoded Base64 `Ldt3Header` and `GetLdtHeader(content)` sits in a variable called `output0`. Renaming it to `header` fits the same goal. These are all private names or locals, so no caller has to change.

A test should pin down that nothing moved. `GetHashFromFileAsync` on fixed lines and a fixed encoding must still return a 20-byte SHA-1 digest equal to a precomputed value. `GetLdtCodePage` for a name like "z0001.ldt" must still give code page 28605, as the comment states. A name starting with a letter that is not listed must still give `Encoding.Default`.